When a CR5000 PCB location is converted, the shield-net value comes from the whole parent element rather than from its shield-net child entry. Errors are also reported against the parent. The shield net should come from the child entry, and failures should point at that child, so that converted data and error locations are correct.

In the branch where typeName matches Literal.LocationCommand.ShieldNetPrim, the code runs the StringData command on data, the enclosing element, and not on prop, the child entry being iterated. So ShieldNet gets whatever string the parent yields, which is probably the wrong token or none at all. When that fails, CommandCheck.Instance.SetErrorCommand also gets data, so the error points at the parent and not at the entry that is actually malformed. The sibling branches, such as SurfaceCmd, presumably work on prop, and that is the pattern to follow.

The fix is to pass prop both to Excecute and to SetErrorCommand, and to update the comment so it matches. Nothing else in the method needs to change. A test should use an element that has a shield-net child with a string value and assert that ShieldNet equals that string. A second test should use a child with no valid string and assert that the recorded error points at the child element.